In the parameter encoder, the check for a missing attribute value never fires: a null value is swapped for zero bytes just before it. The missing-value case should be handled clearly, while keeping every later parameter at its correct offset in the encoded output.

When GetAttributeValue returns null today, the encoder replaces it with a zeroed array, 4 bytes if is32BitParam is set and 2 otherwise. So the `data != null` check that follows is always true and has no effect. Zero bytes go through the same reverse-order copy as real data, and index moves on. The output is correct, but the code reads as though null were guarded against when it never reaches that check. I plan to drop the substitution and give the null case its own else branch. That branch leaves the bytes alone and advances index by the same 4 or 2.

This depends on the output buffer already holding zeros at that position. It is probably freshly allocated, but I still need to confirm that before relying on it. Otherwise the slot would keep stale data rather than zeros. The other changes in this batch are similar cleanups of redundant conditions. A test should encode a parameter with no value followed by one with a known value, for both 16-bit and 32-bit types. It should check that the empty slot is zero and that the next parameter sits at the expected offset.